When a monster's saved state is restored during a replay, its saved attacks get added to the attacks it already has from configuration. The monster ends up with duplicate attack entries. After a restore, a monster should hold exactly the saved attacks, with no doubled copies.

Today the restore code in MonsterData reads every saved sub-component as an ActionData and appends it to Attack_Data. A monster that already has its configured attacks keeps them, and the list grows by the saved count. A goblin that has attack0 configured comes out of a replay with two attack0 entries. That is probably why attack choice or weighting after a restore differs from the recorded run.

I'll empty Attack_Data right before the loop that rebuilds entries from all_action_data. I won't swap in a new list, because Monster holds a reference to this same list object, and replacing the list would leave Monster pointing at the stale one. Clearing it in place keeps the shared reference valid.

The test restores a goblin that already has attack0 from a recording that also has attack0. It checks that Attack_Data holds a single entry and that its action is attack0.